When the signal range is widened, the lookup table is not reallocated to the new size, so lookups near the new upper end go past what was allocated. Signals outside the table are also converted from zero rather than continuing from the table's edge. Both cases should give correct, continuous values.

The range update sets `_signalMin`/`_signalMax`, computes `newLutSize` and stores it in `_lutSize`. The existing buffer is only replaced when `lutSize < newLutSize && lutSize > newLutSize * 2`. For a positive size, both cannot be true at once, so the buffer is never resized. A grown range then indexes past the old `_lut` allocation. Changing the condition to `||` reallocates when the table is too small, and also when it is more than twice the needed size. That keeps moderate shrinkage cheap while still reclaiming an oversized table.

Out of range, the converter returns `_extrapolate * signal`. That ignores where the table starts, so the result jumps at the boundary. I'll extend linearly from the table's start instead: `_radMin + (signal - _signalMin) / _extrapolate`. This treats `_extrapolate` as signal counts per output unit, which I still need to confirm against where it is computed. Because it becomes a divisor, a zero slope must return 0 rather than divide. Non-positive signals still return 0.

Tests should cover several cases. Grow the range and look up at the new `_signalMax`. Shrink it below half and check that reallocation happens. Check that values stay continuous at the table edges, and that a zero slope gives 0.